Several front-end tests carry opaque tokens like "h62" and "h75" in their fixture data: server names, group names, list labels, file contents and URLs. The tokens mean nothing to a reader and make the tests harder to follow. The test data should use plain, descriptive values that say what each fixture is. Test behaviour and assertions must stay exactly the same.

In this import test the schedule history scenario saves two ScheduleSettingsEntry values for the PostgreSQL "Server" setting definition through IScheduleSettingsManagementService. One is tied to the connector and one to the schedule, and both use the value "h62-host". The "h62" prefix tells a reader nothing about what the host is for. I'll replace it with a descriptive name, "reporting-db-host", which reads as a database server a report schedule would point at. I'm only renaming the value. Both entries keep the same string as each other, so whatever the test checks about the connector and schedule settings agreeing, or being displayed, is unaffected. Before I finish, I need to check whether any later assertion in this method matches on "h62-host" literally. If one does, it has to change with the saves.

The same cleanup applies across the sibling test files. The attachment content "h61 minutes" becomes "Meeting minutes" in both the upload and the assertion. The "h75" value-list labels become "Colours list" and "Sizes list", with their "other" and "default" suffixes kept consistent. The ticked group names and the intranet URL detection values lose their prefixes too. Each rename has to land everywhere the value is compared. The tests should still pass unchanged, which shows they never depended on the old tokens.